The peak-search and centroid code in the AutoScan core keeps local variables that only copy values it already has: the FBG death-zone width and the wavelength and power list counts. They add noise without adding meaning. Please tidy these spots so the logic reads directly, while the computed index limits and centroid results stay exactly the same.

In the death-zone calculation, `wavelengthDeathZoneWidth` is assigned from `FbgDeathZoneWidth` and used only to compute `indexLowLimit` and `indexHighLimit` as the local peak index minus or plus half the width divided by `wavelengthStep`, truncated by the int cast. I can use `FbgDeathZoneWidth` in those two expressions directly. The existing comment about counting the half width in samples and truncation toward zero still holds, so I leave it. In the centroid method, `localWLCount` and `localPowerCount` are used only for the guard that requires a non-empty power list whose count matches the wavelength list. Reading `.Count` inline there reads just as well.

This is only a readability change. The arithmetic, the order of operations, the cast and the guard condition all stay the same. Nothing else in the method uses those locals afterwards, so nothing else needs to change. Existing tests should still pass unchanged. The ones worth checking are the index-limit clamping near the array edges, and that the centroid returns null when the lists are empty or their lengths differ.